The enemy AI scripts contain clutter. Results of Aggro() are stored in locals that are never read. Values pass through single-use temporaries before being written back. There are redundant comparisons such as checking a bool against a true variable. In BikerMini, the knife-throw and aggro code has this noise too. The code should be cleaned up so it reads directly, with no change in behaviour. This also removes unused-variable warnings.

In BikerMini, two update paths call Aggro() and store the result in `aggroed`, which is never read afterward. Only AggroPos() and the distance computed from it are used. So I keep the Aggro() call for its side effects and drop the assignment. In the knife setup, the flip of shootTrans.localPosition.x computes the signed value into `flippedX` or `x` and then copies it into `localPos.x`. I can take the absolute value of `localPos.x` itself, since it was just read from the same localPosition. Likewise, `tipPos` only holds shootTrans.position until it is assigned to `pos`. Nothing between the two points moves shootTrans; only `dir` is computed there. So reading shootTrans.position directly at the assignment gives the same value.

The same pattern appears in sibling AIs: Tommy, CopMini, FatNinja, DadoBot, BikerHeavy and Rat. They get the matching cleanup, including `slowMo == sTrue` becoming a plain bool test, `!(x >= 0)` becoming `x < 0` and a stray double semicolon. I'm choosing inline edits over a shared helper for the flip, because the goal is readability with no new API. Nothing here should change observable behaviour. Existing checks should confirm knives still spawn at the mirrored tip for both facing signs and still travel at speed 16 along the tilted facing direction.